The logger only shows its error message box on a thread where Application.MessageLoop is true. Under Mono that flag turns false after any modal dialog, so the test harness cannot rely on it. Once the log shows its dialog on any thread running the Forms synchronization context, test threads will hit error dialogs too. Each test then needs those dialogs answered automatically so no run blocks, and nested dialog answerers must not fight over the same window.

Today the Dialogs helper starts a 50 ms timer. On each tick it answers every visible modal form except the splash screen, using the queued answers, FilePath or Password. The test classes PageRuleTests, JobTests and BackupFileTests each build their own samples through Ui.MakeSamples in a field initialiser. Nothing answers the log's "Error" box. That was harmless while the log checked Application.MessageLoop. Now it will check for WindowsFormsSynchronizationContext instead, and a test thread that has run the forms can block on that box. My plan is a TestBase that all three classes inherit. It owns the _dir samples and keeps a Dialogs instance alive for the whole test, then disposes it in Dispose. Error boxes then get the default answer.

That brings a conflict. A test that opens its own Dialogs with specific queued answers now runs while the base answerer is alive, and both timers would race for the same message box. The base one could use up a box the test meant to answer with a queued result. I'll keep a static Alive list: each Dialogs adds itself on construction and removes itself on Dispose, and only the last entry answers. I prefer this over teaching the base answerer to recognise error boxes by caption, because a stack handles nesting generally. A test should check that an inner answerer's queued answer wins while an outer one is alive, and that the outer one resumes after the inner one is disposed.